The chain-of-command plumbing on EVVINEXSharePoint is hard to read and debug. Each static dispatcher in EVVINEXSharePointCoCHelper has the same name as the public instance method it serves, so `DownloadFile` appears to call itself. The real method bodies carry an unclear `_NoNameMangling` suffix. The delegate types are named "Handler", which is easy to confuse with event handlers, and their parameters are just `p0`, `p1`, `p2`. I want the body, the dispatcher and the delegate for each method to be named clearly and distinctly, with meaningful parameter names. Dispatch behaviour must stay exactly as it is.

Each public method, such as DownloadFile, ListContainersBuckets, intList or intDeleteFile, first checks whether its extension list in EVVINEXSharePointCoCHelper has a Count of zero or less. If it does, the method calls its body directly. Otherwise it gets a call stack through GetCocCallStack using the method's name, pushes 0, and calls the static helper. The helper asks `next` for an index. If the index is zero or more, it invokes that registered delegate. If not, it falls back to the instance body. The logic is fine. The names are the problem.

The static helper is called DownloadFile and takes the instance as its first argument. In a stack trace or a quick read, `EVVINEXSharePointCoCHelper.DownloadFile(this, ...)` inside `DownloadFile` looks like recursion or an overload, and I have to check the signature to tell them apart. The body suffix `_NoNameMangling` says nothing about what the method is. The delegate types end in "Handler", and with parameters `p0..p2` IntelliSense gives no clue that the first argument is the instance and the rest are the original arguments.

My plan is a pure rename. Bodies become `...Body` and dispatchers become `...Next`, echoing the "next" in chain of command. Delegates become `...Delegate`, with parameters `_this` followed by the original parameter names (`_stream`, `_fileName`, `_itemId`). I could keep the names and lean on comments, but the other partial file already carries explanatory comments and the confusion remains. I could also restructure the dispatch, for example by merging helper and wrapper. That would touch the try/finally and call-stack bookkeeping, which I want to leave alone. Renaming keeps behaviour identical and makes the flow read as wrapper, then next, then body.

One thing must not change: the string keys. GetCocCallStack and `next` are passed "DownloadFile", "ListContainersBuckets", "intDeleteFile" and so on. These identify the public method, not the helper, so they stay as they are. Changing them to the new helper names would probably break matching against registered extension types. Delegate parameter names do not affect method-group conversion, so registrations built from method groups keep binding. The delegate type names do change, though. Any code that names the old Handler types, or that casts or adds to the lists explicitly, needs a look and an update.

The renames have to be applied consistently across files. The other partial file holds the DownloadFile, ListContainersBuckets and intList bodies and the wrappers for ListContainersBuckets, intList and intListLibraries, and they must follow. So must any remaining wrappers or bodies there for ListFiles and DeleteFile, which I still need to check. I will search the whole project for `_NoNameMangling` and for the old Handler type names, so that nothing is left calling a method that no longer exists.

A test should pin down that behaviour is unchanged. With every extension list empty, each public method should reach its body exactly once. With one delegate registered for DownloadFile, that delegate should be invoked with the same instance, stream and file name. When `next` returns a negative index, the call should fall through to the body. After the call, including one that throws, the call stack obtained for the method name should be back to its prior depth. A build that succeeds with no references to the old names is the basic check.